The payroll export writes the wrong pay period dates. When "Last Period" is picked in the period selector, the exported start and end dates are not the last period's. They come out for some other period, probably the one after the current period. The file's dates must match the period the user chose, because payroll systems import those dates as they are.

Right now the export takes cbPeriod.SelectedIndex and uses it directly as nPeriodOffset. That offset goes to PE_UtilFunc.PE_PayrollPP, which fills the PayPeriodStartDate field and, probably, the end date field too. The selector index is not an offset, though. cbPeriod_SelectedIndexChanged reads index 1 as the previous period (-1) and index 2 as the next (+1). Because of this mismatch, "Last Period" exports the dates for offset +1, and the third entry exports +2. The fix is to map the index the same way the selection handler already does: 1 becomes -1, 2 becomes +1, and anything else becomes 0. I could read the dates from the pickers instead, but a custom range still needs to print pay period dates, and with this mapping it gets the current period's. I'll note that in the comment.

A test should open the form on Last Period and export using the row format. It should then check that the employee's row carries the end date from Members.GetPayPeriod(-1), in short date form, and that the completion message appears.